The Ui helpers use parameter names that don't say what they do. Entry takes its empty-box hint as `inner`, and Stack picks the wider spacing between card sections through `system`. Call sites such as the password card read poorly because of this. The parameters should be named for their purpose, with behaviour unchanged.

Right now Ui.Entry takes `inner` and sets it as the TextBox's Watermark. Ui.Stack(bool system, ...) chooses a spacing of 12 when the flag is true and 8 otherwise, and the doc comment says the flag means the gap between a card's sections. Neither name says that. In PasswordAccessCard, `Ui.Entry(inner: "Type it again")` and `Ui.Stack(system: true)` only make sense after a trip to the helper. I'm renaming them to `watermark` and `sectionGap`, which match the Avalonia property and the comment. I'm keeping the bool flag rather than adding a separate helper or exposing the raw 12, so every call keeps the same signature shape and the same spacing values.

C# named arguments bind to the parameter name, so every caller that passes `inner:` or `system:` must change in the same step or the build fails. Positional callers are unaffected. In this card that means the two password entries, `_form`, and `panel`. Other files probably use these names too, and I still need to search the project for them. Behaviour doesn't change, so the compiler is the real check. A small test could confirm that Entry still sets Watermark and that Stack(sectionGap: true) gives spacing 12.